The panel that draws the rectangle overlay at 30% opacity leaks GDI+ resources. Every paint creates an image-attributes object that is never released, so handle use keeps growing while the view repaints. Closing the form also leaves the cached overlay bitmap state untouched. Both paths should release their graphics resources promptly, and the overlay should still look exactly the same.

In the paint handler, a ColorMatrix with Matrix33 set to 0.3f scales alpha. A new ImageAttributes is built and given that matrix, and the bitmap is drawn over the full panelControl1 area through it. The ImageAttributes is never disposed, so each repaint leaves a native GDI+ object for the finalizer. Under frequent repaints that adds up. The code around it already uses try/finally for the bitmap, so the fix fits that style: wrap the attributes in a using block around SetColorMatrix and DrawImage, and leave the drawing call and its arguments unchanged. This scopes the object tightly. Caching one ImageAttributes on the form would also work, but it adds state that must be torn down, for little gain.

In Dispose(bool), only components is disposed today. I plan to call redrawBitmap() inside the disposing branch so the overlay bitmap state is dealt with at teardown. I still need to confirm what redrawBitmap does, and that it does not touch panelControl1 or any other control that may already be disposed at that point. A test should check that repeated paints do not grow the GDI handle count, and that disposing the form throws nothing.